The save routine in KSTableBeacon names its file stream `sr` and its writer `r`. These names are misleading, because `sr` suggests a StreamReader, and they make the code hard to read. The variables should get clear names, and the saved XML output should stay exactly as it is now.

The save method creates an XmlSerializer for KSTableBeaconInfo. It opens a FileStream with FileMode.Create and FileAccess.Write, wraps it in a UTF-8 StreamWriter, serializes TableBeanconInfo, and then disposes the writer, then closes and disposes the stream. The stream is called `sr` and the writer `r`. A reader would take `sr` for a StreamReader, which is wrong for a write path, and `r` says nothing at all. I'll rename them to `fs` and `writer`, which match their types and roles.

I'm keeping this to a rename only, so the behaviour cannot drift. I'm not switching to `using` blocks or dropping the redundant close of the stream after the writer is disposed, even though the code hints at both. Those would be separate cleanups. The misspelled `TableBeanconInfo` probably lives elsewhere in the class or in other code, so it stays as it is. Existing save tests, or a quick check that the XML written is unchanged, are enough.